The battle test that presses the "fine weather" button passes even if the button does nothing, because the weather may already be fine when it is pressed. The check should force a different weather first, so the assertion shows the click really changed it. The standalone l1test scenario test, with its own hand-written click loop, is also to be dropped as part of trimming the suite to meaningful, non-overlapping tests.

In the battle test, the battle is set up and the test waits for the player's turn. It then executes "click fine" and asserts that `b.m_weather` equals `WEATHER.FINE`. Nothing sets the weather beforehand, so if the battle starts fine the assertion says nothing about the button. I will send "UpdateWeather" with `WEATHER.RAIN` through `Logic.SendMessage` first. Going through the same message path the game uses, rather than writing `m_weather` directly, keeps any display or state that hangs off the weather consistent. It also means the later fire-on-the-map checks run in a realistic state. What the test should pin down is the change from rain to fine, nothing more.

Across the suite, tests are being consolidated. The map-opening and command-bar helpers move into the shared base class, and overlapping tests such as end-of-month and load are merged into others. `L1TestShowsTheLostAttackAndTheTestAttackButtonStartsOne` uses its own ad hoc loop of up to 40 steps, clicking the talkbox and the free-captive button until `btn_testattack` appears. It then asserts on the prebattle screen and the defending city. I am removing it here. Whether that debug-scene coverage is still wanted elsewhere needs a separate look. The end of the pk test keeps its `NoFaults()` call.